The control field wartosc_zamowien, the total order value, is currently filled with the number of orders, not with their value. It should hold the sum of the orders' gross values so the generated control section reports correct totals instead of a count.

Right now the mapping for wartosc_zamowien takes p.Zamowienia.Count and writes it into ZamowienieCtrl.WartoscZamowien. The field is declared decimal and carries a "value" name, so a count is simply the wrong quantity. The comment above it even admits that the model side is a count and not a sum of values. The fix is to sum WartoscBrutto across Zamowienia. I am choosing gross value on the assumption that it is the per-order figure the total corresponds to, and that WartoscZamowienia on each order is decimal too. I still need to confirm that WartoscBrutto is the right source property and that its type is decimal, so that Sum needs no conversion. I am not adding a converter, to stay consistent with the rest of the mapping, and I am rewriting the comment to describe the new behaviour.

For edge cases, an empty Zamowienia collection gives a sum of zero, which is fine. If the collection can be null, Count would have failed as well, so nothing changes there. A test should build a model with a few orders that have different gross values and assert that the control total equals their exact decimal sum. It should also cover an empty list giving zero.